Loading the saved publication list from its XML file crashes when either the files table or the extensions table is absent. That happens whenever one of them was empty at save time. An empty list should load as empty, so users with no files or no extensions can still open their saved publication data.

Today the loader reads the XML into a DataSet and walks ds.Tables[FILE_TABLENAME].Rows and then ds.Tables[EXT_TABLENAME].Rows. The existing comment already admits the weakness: if a table is missing, the indexer returns null and the loop throws. The cause is that a table with no rows at save time is not written to the XML at all, so a perfectly normal empty state reads back as a missing table. I don't want to special-case the writer or add an explicit null check before each loop. Instead I'll make the missing table behave as "no rows": a null-conditional Select() with a fallback to an empty collection. That keeps both loops as plain foreach statements. Select() returns an array, which fits the collection-expression fallback neatly, and each row still goes through Add exactly as before.

The case-insensitive duplicate-ID behaviour stays the same and is not part of this change. I'll also rewrite the comment so it describes the empty-table case. Tests should cover four files: both tables present, only files, only extensions, and neither table. The last case should give an empty collection with no exception.